The comment in the waveguide cut-off calculator gives the wrong result for its circular worked example. A 10 mm radius is said to give about 8791.13 MHz, but the formula right below gives a different figure. The comment should state the value the code actually produces, so readers checking results by hand aren't misled.

In Calculate, txt_CutOffCirc is set from 552360000 divided by (2π × radius in metres), then divided by 1e6 and formatted "0.00". For a 10 mm radius the divisor is 2π × 0.01 ≈ 0.0628319. Working it through, 552360000 × 15.9154943 ≈ 8.79108e9, which is about 8791.08 MHz, not 8791.13. The comment is wrong and the code is right, so I only correct the number in the comment. The formula, the spinner-minimum note, the rectangular example (3e8 / 0.02 / 1e6 = 15000.00) and the formatting all stay as they are.

The other option is to change the constant so the output matches the comment. That makes no sense, because the comment is documentation and the constant defines the behaviour. A simple test is to set ud_r to 10 and check that txt_CutOffCirc shows "8791.08". That checks both the example value and the two-decimal rounding.